Watchlist views never get live filter results from the server. When a view starts showing a watchlist, it should begin a filtering session and receive the filtered book's updates. When the view stops showing watchlists, the session should end so the server socket isn't left with a stale session.

Right now the manager's start-updating path runs under updatingLock.RunOnceAtATime. It handles leaving the previous watchlist and maintaining refresh subscriptions. Nothing ties the view to watchlistFiltersService, and nothing forwards WatchlistFilteredBook.OnUpdate to the views. The stop path only drops the refresh subscription through MaintainRefreshService. I'll start the session when previousWatchlistModel is null, which marks the view's first watchlist. I won't start it on every switch, because switching between watchlists would then reopen the session each time. I'll detach OnFilteredBookUpdated before attaching it, so a repeated first-open never double-subscribes. Initialize is fired without awaiting, since this lambda must not block the paywall workflow. In StopUpdatingWatchlistIfNeeded I'll await StopAsync after the refresh cleanup.

I still need to check whether Initialize is safe to call again after StopAsync. I also need to decide whether the OnUpdate handler should be detached on stop. A test should confirm three things: the first open calls Initialize once, switching watchlists doesn't call it again, and a stop followed by reopening gives exactly one handler invocation per book update.